Several test classes sign "Bob" in by hand when he needs a particular cloud save. Each one calls Game.Start with Game.Account and a custom CBPlayer, then waits a different amount: "wait 1" in some places, "wait 1.5" in others. The shared sign-in helper only covers the case where Bob has no saved data, and it waits a fixed number of frames. I want one way to open the menu signed in as Bob with given balances, language and cloud save, using one settle time. The tests should read the same way everywhere and stop drifting apart.

In BattleTests, the local helper named Logged is also confusing. Game already has Game.Logged, which returns a bool, while the local Logged returns a count. The local one should get a name that says it counts.

Today Game.SignedIn always builds an empty CBPlayer and waits "frames 40". So any test that needs Bob with XP, owned weapons or cars has to call Game.Start and Game.Account itself and then add its own wait. BattleTests.KillRewards does this with XP = 95 and "wait 1". ShopTests keeps a private Owning helper, and J10_CarRules repeats the same steps. The AccountTests cases use "wait 1.5". It is the same sign-in each time, but with waits and wrappers that differ from test to test.

I'll give SignedIn an optional trailing CBPlayer data parameter and fall back to new CBPlayer() when it is null, so existing callers keep working. I'll also switch its settle from "frames 40" to "wait 1", because that is what most hand-rolled callers used. Adding the parameter last, after russian, means callers that only need data can pass it by name, as in SignedIn(0, 2, data: ...). I prefer this to keeping per-class helpers like Owning, which only hide the duplication inside one file. Then I'll delete Owning and move every hand-rolled caller over, including the AccountTests cases that waited 1.5 s.

There is a risk in the timing. Callers that already used SignedIn now wait "wait 1" where they used to wait 40 frames. The AccountTests cases drop from 1.5 s to 1 s. Their assertions about "Sucess change username", the restored PlayerPrefs and the quality settings need to still hold, so I'll rerun those tests. Whether "wait 1" is longer or shorter than 40 frames depends on the frame rate, which I'd still need to check. In BattleTests, I'm renaming the counting helper Logged to Times so it can't be mistaken for Game.Logged, which returns a bool. The call sites comparing grenade and rocket shot counts change with it.